The row-layout routine in the settings grid names its running vertical position `stride`. The same code also uses `m_vstride` (row height) and `m_hstride` (column width), so `stride` reads like another spacing value when it is really the y-coordinate of the current row. This makes the placement code hard to follow and easy to misuse. The variable should get a name that says what it holds, with the layout behaving exactly as it does now. The setup code that passes start and end ID arrays into the grid's Init should likewise use names that match what those arrays hold.

In the layout routine, `stride` starts at `this.panel2.Size.Height`, so rows begin just below the header. For each visible row, it supplies the y-coordinate for the fold buttons `sbtn`/`ebtn`, the heading or address label `labelA`, the `labelS` cell, and every column's `label` or `panel` cell. At the end of the row it grows by `m_vstride`. So it is an accumulated position, not a step size. Next to `m_vstride` and `m_hstride` the name suggests the opposite, and a reader could easily add it where a spacing belongs. The comment above it already says rows start at panel2's height and each row adds `m_vstride`, so the code just needs to match that.

I am renaming it to `ypos`, since every use apart from the increment is the second argument of a `Point`. I considered leaving the name and adding a comment, but the misleading name appears at every use, so a rename is the real fix. The starting value, the increment, and the x-coordinates (`orgpos`, `m_addrhsize`, `m_addrhsize + m_arthsize + col * m_hstride`) all stay as they are. The sizes set from `m_arthsize`, `m_hstride` and `m_vstride` are also unchanged. I need to catch every use inside the row loop, including the per-column inner loop and the final increment. A missed one would simply fail to compile, which is good protection.

In the caller, `commands` and `mask` hold 100000 and 333204 and are passed to `ucSettingGrid1.Init`. They become `ids` and `ide`, which reads like start and end IDs. I should still check Init's parameter names to confirm that reading. The argument order and values stay the same. Since nothing changes in behaviour, a test only needs to confirm that row controls land at the same coordinates as before: the first row at panel2's height, and each later row `m_vstride` lower.